The comments in BiomeLinker describe the foyer picking order wrongly. They say the foothills links go east, then south, then west, but the code does something else. Anyone tuning world generation or reading why "order matters" gets a misleading picture. The documentation should state the real order and say which side each biome sits on. A test should confirm the foothills open into forest, swamp, desert and mountains on the expected sides.

BiomeLinker picks one foyer per outer zone. It walks biomeTransitionLinks in order, and each pick shrinks allPossibleFoyersCopy for the ones after it. The list ends with Foothills→Swamp on RoomWalls.South and then Foothills→Desert on RoomWalls.East. So east is the last pick, not the first. Probably Foothills→Forest on West comes just before them, after the mountains link. Yet the class summary says "then east, south and west", and the comment above the loop says east chooses from the most candidates left. Both are backwards for the east and west ends. The code is the part I trust here, since reordering the list would change the generated worlds for existing seeds. So I rewrite the comments and leave the logic alone.

I also want the loop comment to say why these sides were chosen. They should face the edges where BiomeDistributor seeds each biome: forest west, swamp south, desert east. It should also note that East means +x, which is easy to get confused about. I still need to check in BiomeDistributor that those edges hold. A world-generation test should pin this down. It should check that for each of Forest/West, Swamp/South, Desert/East and Mountains/North, some foothills room has an exit on that side into a room of that biome. It should also check that exits match on both sides and everything is reachable from the landing zone.